Only the first placard's image list gets its image size set to 130 by 130. When placards two through eight are drawn with the bold-text path (the branch taken when `blk` is true), the code resizes the first placard's image list instead of that placard's own list. So placards two to eight keep whatever size their own lists had, and the first placard's list is changed as a side effect of drawing the others. Each placard should size its own image list, so every placard renders at 130 by 130 and drawing one placard does not disturb another.

Each placard in this file has its own section of drawing code, and each section has two `if ((blk == true))` branches that build the bold placard image. Inside them the code sets an image list's `ImageSize` to 130 by 130, sets `placard_1.Location` to its own current coordinates, creates a bold Arial font at `size`, and then sets up a `SolidBrush`. The sections for placards two to eight look like copies of the first. They still point at `PlacardImageList_1` rather than at `PlacardImageList_2` through `PlacardImageList_8`.

The cause is that copy step: the list name was never updated in the duplicated sections. This does real harm. Those placards' own lists never get resized, so their images probably come out at whatever default size the lists were created with. Meanwhile the first placard's list gets its size set again every time another placard is drawn. Setting `ImageSize` on a WinForms `ImageList` typically discards the images it already holds. So drawing placard five could well wipe out placard one's images, which would show up as the first placard going blank or resetting for no obvious reason.

The fix is to make each section name its own list. The two branches for the second placard should use `PlacardImageList_2`, the two for the third should use `PlacardImageList_3`, and so on up to `PlacardImageList_8`. That is fourteen lines of the same shape, each getting the matching digit. The code suggests a larger alternative: fold the eight near-identical sections into one routine that takes the placard index and its list. That would stop this kind of mistake from coming back, but it is a much wider change to drawing logic I can't fully test here. For now I'll keep the change to correcting which list each section resizes, and leave consolidation as a separate piece of work.

I'll keep the size at 130 by 130 in every branch, since that is what the first placard already uses and what the other sections clearly meant to use. The font and brush setup stays the same. Every section also still references `placard_1.Location` and reassigns it to its own X and Y. That is a no-op as written, so it does not move anything. Still, it may point to a similar copy slip where each section was meant to touch its own placard control. That line is not part of this fix, and it deserves a separate look.

Apart from these lines, I should check that `PlacardImageList_2` through `PlacardImageList_8` are all declared and created before these branches run. I also want to confirm that nothing elsewhere relied on `PlacardImageList_1` being resized as a side effect, for example code that adds images to the first list only after some other placard has been drawn. That would be odd, but it is worth a quick search.

A test should pin down two things. First, after drawing placard N with `blk` true, `PlacardImageList_N.ImageSize` is 130 by 130, for each N from two to eight and for both branches in each section. Second, drawing any of those placards leaves `PlacardImageList_1` untouched: its size and image count are the same before and after. A simple check that records the first list's image count, draws the other placards, and compares the counts would catch a return of this bug.